Jump boost zones should be applied by the server, matching the health and weapon pickups. Today each owning client detects the zone and asks the server for the buff. Players must still get the boost and its cooldown when they enter a zone.

Right now JumpBoostZone.OnTriggerStay only acts when the touching player is the local owner. That client keeps its own lastTriggerTime cooldown per OwnerClientId and calls ApplyJumpBuffServerRpc. The controller's buff RPCs now drop any call whose sender is not NetworkManager.ServerClientId, so a client-sent request would be ignored and the zone would stop working. I'll key the trigger on IsServer instead, as HealthPickup and WeaponPickup now do. The server then makes the decision from its own view of where the player is, and one cooldown dictionary on the server covers every player.

On the server I'll call ApplyJumpBuff directly rather than send ApplyJumpBuffServerRpc. An RPC to itself adds nothing. A classic [ServerRpc] also probably needs ownership by default, which the server lacks for remote players' objects. A host counts as the server, so host play still works. A test should walk a non-host player into a zone and check the jump is boosted, and check that staying inside does not re-apply the buff before the cooldown ends.